In the combat test fixture, the party-member prefab and the enemy each have only a BoxCollider and no Rigidbody. Unity fires trigger callbacks only when one of the two colliders has a Rigidbody, so contact-driven behaviour never happens in tests. Fixture objects should set off triggers the way real scene objects do.

Today the CombatFixture builds the party-member prefab with a BoxCollider, PartyMemberClass and PlayerMovement. It builds the enemy with a BoxCollider and EnemyClass. Neither gets a Rigidbody. Unity needs a Rigidbody on at least one side of a contact before OnTriggerEnter and the related callbacks fire. So any combat code that relies on a trigger contact between these objects, or between them and static trigger zones, probably stays silent under test, and tests could pass without exercising that code. The same gap is being closed for World.Player and the pawprint object in the overworld tests, so this fixture should match.

The fix is to add a Rigidbody next to each BoxCollider. The alternative is a Rigidbody on each trigger zone, but the moving actors are the natural owners. One thing still needs a look: gravity and physics pushing could now move these bodies, so PlayerMovement and enemy motion should be checked for drift. A test should pin down that a trigger callback actually runs when a fixture actor overlaps a trigger.